The support library has been renamed from PELMEDORSupport to ARKSPSupport. The scheduled report builder in frmSchedule still calls clsInfo.IsPortal and clsInfo.IsArea through the old qualified name. Once the old library is gone, the form will not build. That blocks scheduled permission reports and their choice of which columns to select for portal or area URLs. The form needs to use the renamed library and keep exactly the same query-building behaviour. The rest of the product is moving to the ARKSP name at the same time, and this form should match.

The query builder in frmSchedule picks one of several SELECT strings for the current grouping: "Web URL", "Site Group" or "User Name". When GBlnIsWss is False, it asks whether MStrUrl is a portal or an area by calling clsInfo.IsPortal(MStrUrl) and clsInfo.IsArea(MObjGlobal, MStrUrl). The answer decides whether columns such as [Path] and [Permissions] can be part of the select. All four of these checks name the class as PELMEDORSupport.clsInfo, written out in full.

The support assembly now ships as ARKSPSupport. The Imports lines at the top of the frmSchedule partial files are moving to ARKSPSupport, and another class gains an Imports of ARKSPSupport.clsInfo. That is not enough here, because these call sites give the whole namespace path. A fully qualified PELMEDORSupport reference ignores the Imports, so the old name would stay wherever it is written out. The fix is to repoint each of the four qualified references to ARKSPSupport.clsInfo.

I could drop the qualifier and write only clsInfo.IsPortal, relying on the new Imports ARKSPSupport. That would be shorter. But I would prefer to keep the qualified form the code already uses, and leave the rest of each line untouched. Nothing beyond the namespace segment should move. The Or between the two calls stays as it is. As the existing comment notes, Or does not short-circuit, so both IsPortal and IsArea run every time. Switching to OrElse might change when IsArea runs, and its side effects, if any, would need a look. That is not part of this rename. Every IIf column clause, every column order and every SubQuery(CInt(AStrConnectionType)) call stays exactly as it is.

Edge cases are few, since this is a rename. I need to check that ARKSPSupport.clsInfo exposes IsPortal(String) and IsArea with the same signature and return semantics as before. Otherwise overload resolution could quietly pick something else, or the portal and area branches could flip and change which columns appear. The other Select Case branches, the ones that do not check portal or area, should stay as they are. I should also look for any other qualified PELMEDORSupport references elsewhere in the form or the project. A leftover reference would keep the build tied to the old assembly.

Other pieces change together with this one. The Imports in the sibling frmSchedule partials move to ARKSPSupport. The schedule's database file names become ARKSP_Data.mdb and ARKSP_Global.mdb. The project's assembly reference has to point at ARKSPSupport. Installers or deployment folders that ship the .mdb files probably need the new names too. That needs checking, because the schedule exits with an error if LStrGlobalDb does not exist.

For testing, the useful thing to pin down is that the generated SQL is unchanged. For a portal or area URL and for a plain site URL, each grouping should give the same select text as before for a fixed AStrCols, including [Path] and [Permissions] where those apply. Beyond that, the project should build with no reference left to the old assembly.